The date functions pass date formats to TIRDAT2 as bare numbers such as 48, 49 and 51. Nothing in the calls says which layout each number means. Readers have to guess, and a wrong code is easy to miss. Every call should name its format so the intent is clear.

This function builds an IntAttr from inDate and calls TIRDAT2.ValidateDate with the literal 48. On success it reads the year with GetDateYearValue, again passing 48, and then checks that the year is within 0 to 9999. The same bare codes appear across the sibling functions. 48 is used for plain dates and timestamp extraction. 49 and 51 are used only where a date is converted into the 48 layout. From those conversions I take 48 to be YYYYMMDD, 49 to be CYYMMDD and 51 a year-plus-day-of-year Julian form.

I will replace each literal with a named constant on TIRDAT2: DF_YYYYMMDD, DF_CYYMMDD and DF_YYYYNNN. A per-file constant would only copy the magic number into every function. The constants must keep the same values, so behaviour stays the same, including the IE error path and the year range check. A test should pin down that a valid YYYYMMDD date still returns its year and that an invalid date still sets the error data.